Scene names such as "scnTitle", "scnHome", "scnShop", "scnOpening", "scnEnding" and "scnLive" are typed out as raw strings wherever scenes are loaded, unloaded or switched. PlayerPrefs keys like "MayQueenGirl1_init", "MayQueenGirl1_date", the SNS share date and the live option keys are handled the same way, and some are assembled from fragments. A typo in any one copy fails silently: a scene doesn't unload, or a saved value reads back empty. I want each scene name and save key defined once and used from there, with no change to the stored key values or to runtime behaviour, so existing player saves keep working.

Right now the manager that owns scene flow names every scene as an inline literal. The reset coroutine unloads "scnTitle" first, which the comment says is there to flush the title BGM. It then unloads "scnHome", "scnShop", "scnOpening" and "scnEnding" one after another, waiting on isUnloaded in 0.1-second steps, and finally loads "scnTitle". LoadShopScene and the shop-unload path spell out "scnShop" themselves. InitializeData reads and writes "MayQueenGirl1_init", and the two pause and suspend handlers each write "MayQueenGirl1_date". The other managers repeat the same literals in their ChangeScene calls and PlayerPrefs access.

The trouble is duplication, not behaviour. The same string lives in many files. In the home share code the key is even built as EnglishTitle + "1_sns", and a comment there warns that the writer and GetSharedDate have to stay in step. Nothing enforces that. A misspelled scene name makes UnloadScene return false, so the shop unload just returns early. A misspelled key makes PlayerPrefs return its default, so the init flag reads 0 and the whole DB gets wiped again. Neither failure shows up as a compile error.

I'll put the names in CommonFunction as constants, following the C_ prefix style. Scene names become C_SceneName_Title, Home, Shop, Opening, Ending and Live. Keys become C_SaveKey_Init, C_SaveKey_OutDt, C_SaveKey_SnsDt and the C_SaveKey_Option_ entries. CommonFunction is already referenced by every manager for GetNowDate, EffectNo and ConfirmMode, so no new dependency is needed. An enum with a name lookup would be tidier for scenes. But ChangeScene, UnloadSceneForCoroutine and LoadSceneForCoroutine all take strings, and const strings drop straight in without touching those signatures. Building keys from a title prefix at runtime is the pattern I'm removing, so whole-string constants are better here.

The edge case that matters is value compatibility. Every constant has to equal exactly what is on disk today. C_SaveKey_Init must stay "MayQueenGirl1_init". C_SaveKey_OutDt must stay "MayQueenGirl1_date", not some renamed "outdt" string, even though the identifier says OutDt. The SNS key must evaluate to "MayQueenGirl1_sns", matching the old concatenation. If any of these drift, existing installs lose their last-exit time or share cooldown, or worse, re-run the DeleteAll wipe in InitializeData. Scene constants have to match the scene names in the build settings for the same reason.

Beyond this file, the title, home (several partial files), live and opening managers need the same substitution. The local EnglishTitle variables in the share code go away, and the comment there shrinks to just note that GetSharedDate reads the same key. The live manager's option keys for stage light, pen light and catcher move over too. I still need to search the project for any "scn" or "MayQueenGirl1_" literal left behind, including in files I'm not editing directly.

A test should pin every constant to its current literal value. That way an accidental edit to a key or scene name fails loudly instead of quietly orphaning saves. It's also worth checking that the reset sequence still unloads title, home, shop, opening and ending in that order and then reloads title.